Printing the products table leaves out the last row of the grid. If something is entered in the final slot, it never shows up on paper or in the print preview. The customers and categories printouts stop at the same point. Every filled row should print, including the last one, because an item that silently disappears from a printed list is easy to miss and makes the printout unreliable. The tests should also catch this, since the page count alone does not change when that one row is dropped.

The PrintPage handlers for products, customers and categories all use the same row loop. It runs while countPrintingRecord is less than the grid's RowCount - 1, and HasMorePages is set with the same bound. The comment says outright that this "stops before the last grid row", so whatever is in that row is never drawn. The bound was probably meant to skip a new-row placeholder. I still need to confirm the grids have no such placeholder, because `.Value.ToString()` on an empty new row would throw once the loop reaches it. I will change the loop bound and the HasMorePages check together in all three handlers. If I changed only one of them, the handler would either drop the last row again or keep asking for more pages without ever advancing.

The existing test checks only the page count through Pages. Filling the last slot does not add a page, so a count cannot tell whether that row printed. I will split the preview rendering into a helper that returns the PreviewPageInfo array. On top of it I will add a measure of printed ink: the number of pixels whose blue channel is under 128 and whose alpha is non-zero. I count alpha because the preview images may be transparent where nothing was drawn. Pages then becomes a thin wrapper around the same helper.

The test first confirms the layout still fits on one page. It then measures the ink, sets Name on row 998 to "Ultimo", and asserts that the ink goes up. The last row is now drawn as text in the printout. The later part of the test, which fills codes across many rows, still checks pagination. Customers and categories get the same fix, but this test only pins down the products case.